The comments in the help-registration parsing routine are misleading. The check blocks for collections, titles, plug-ins and filters carry headers like "Check 1", "Check 3", "Check 2" and "Check 4", in no logical order. The items under them use repeated or skipped numbers such as 1, 2, 7, 11 or 3, 3, 7, 7. The per-field comments also begin with "update N." labels that match nothing. Readers try to tie these numbers to some external list and get confused. The comments should describe each check plainly, with no misleading numbering. Code behaviour must not change at all.

The method reads the help-registration XML in four passes, over COLLECTIONS, TITLES, PLUGINS and FILTERS. For each node it pulls out fields such as NAMESPACE, FILE_NAME, DESCRIPTION, INDEX_FILE_NAME, TITLE_ID, PARENT_NAMESPACE, CHILD_NAMESPACE, HXA_FILE_NAME, HXT_FILE_NAME and FILTER_TITLE/VALUE/ATTRIBUTE. It logs each value through LogString and sets Errors from CNLS strings when a value is empty or equals only the language suffix m_langID_. The logic is fine. The comments around it are what mislead.

Each pass starts with a comment block labelled "Check 1", "Check 3", "Check 2" and "Check 4", in that order down the file. The numbered items inside are erratic: "1, 2, 7, 11" for collections, "1, 2, 3, 3, 7, 7" for titles, "0, 1, 2, 3, 7, 7" for plug-ins, and "1, 2, 7" for filters. Each field extraction is then tagged "update 1.", "update 2.", "update 5.", "update 11." and so on. The same "update 1." appears twice in a row in the plug-in loop, once for the parent namespace and once for the child. The numbers probably came from some earlier checklist. Nothing in the code refers to them now, so they only suggest an order or a cross-reference that doesn't exist.

I could renumber everything in sequence. But that builds a numbering scheme that has to be kept in step with every future added or removed check, and nothing depends on it. It's simpler and more honest to replace each header with "Checks:" and turn the items into dash bullets. The per-field comments drop the "update N." prefix and keep their description, for example "Get NameSpace and check if it is null" or "Get the index file name ( possible null )". The wording of each item stays as it is, including the existing phrasing quirks such as "If the description is value" and "custome field". This change is about the misleading numbers, not a copy-edit. Rewriting text I'm not certain about could change what a reader thinks a check does.

I'll leave the longer explanatory comment about HXT_FILE_NAME and the "_DEFAULT" literal untouched. It documents real behaviour and has no stray numbering. Every executable line stays exactly as it is: the SelectSingleNode calls, the Path.Combine with GetTheDB2Path, the m_langID_ comparisons, the validateFileExistence calls and the Errors assignments. One thing to keep in mind is that some comments describe checks loosely. "If the hxa file name is not null" sits next to code that errors when the name is empty. I won't try to reconcile that here. It's a separate question and needs a closer look before anyone edits the wording.

Nothing else in the project should need to change, since only comments move. I still want to scan the same namespace quickly for other places that use the "Check N" or "update N" convention. If there are any, they probably deserve the same treatment, but that's a follow-up, not part of this.

Testing is mostly a matter of confirming nothing changed. The file must compile to the same behaviour, and existing registration runs should produce identical log output and identical error results for valid and invalid inputs. A useful regression check feeds the parser a sample XML with an empty NAMESPACE, an empty FILE_NAME and an empty TITLE_ID. It then asserts that the same ERR_INVALID_* strings are reported as before, which shows no code line was accidentally touched while editing around it.